The connection check in ReportPlugin uses the misspelled name "text" where it means "test": both its shared result flag and its probe method are named that way. The same misspelling appears in DelayPlugin's copy of the check. Anyone reading the code or searching for the connection test is misled, and the two plugins should stay consistent with each other. I want these names to say "test" in both plugins. Behaviour must not change: the same timeout handling, the same success and failure rules, and the same logging.

Right now IsConnection in ReportPlugin resets the shared boolean textConn to true before each attempt. It then starts a probe thread running TextConnServer with the attempt's socket, and a timer thread running TimerOut. After the timer stops, the result counts as success only if the probe thread has stopped and textConn is still true. Otherwise the socket is closed and the result is false. TextConnServer clears the flag on a connect exception, but only when its probe socket is still the current `socket`, so a stale attempt can't spoil a newer one. The logic is sound. The only problem is that "text" is clearly a typo for "test", in the field name, the method name, and the comments that refer to them.

I'm treating this as a pure rename: textConn becomes testConn and TextConnServer becomes TestConnServer. The comments that mention these names get updated so they don't point at identifiers that no longer exist. Both names are private, the field in ReportPlugin is a plain instance field, and the method is only referenced through the ParameterizedThreadStart constructor, so no outside caller should break. I'd still search the project for any reflection or string-based references. DelayPlugin has the same pair of names in its copy of the check, so I'll rename them there too, including the XML doc comment on its probe method. Otherwise the two copies drift apart in naming. I'm not merging the duplicated logic into a shared helper here, because that would change structure, and the point is a safe, readable fix.

I'm deliberately leaving the reset-before-attempt, the probeSocket == socket guard, and the success condition unchanged. A compile plus the existing behaviour is the real check. A test should confirm three cases: a reachable endpoint still returns true, a refused connection returns false, and an unresponsive endpoint returns false once the timeout ends, all in both plugins.